The authorization attributes for the LjEtlProdutosPrecos domain service (Update, Insert, Delete and Query, across several attribute classes) keep the domain service they find in the first request's authorization context and reuse it afterwards. The framework shares one attribute instance between requests, so later requests are checked against the first request's headers, not their own. Each call should be checked against the headers of its own request. A service passed explicitly to Authorize should still be used. The other domain modules that follow the same pattern need the same behaviour.

Every IsAuthorized override in this file works the same way. If the _domainService field is null, it asks the AuthorizationContext for a LjEtlProdutosPrecosDomainService, using an "as" cast so that a missing or mismatched service gives null, and stores the result in the field. It then calls BeltaroAutorization.ValidateAuthorization with that service's Headers, or with ServiceHelper.GetHttpHeaders() when the field is still null. Authorize(domainService) overwrites the field, null included, and calls IsAuthorized(null, null). The comments even describe this as intended: the context is consulted only while the field is null, and the first service found is reused for the life of the instance.

That reuse is the problem. The framework keeps attribute instances and shares them between requests. As soon as one request's context yields a service, the field is no longer null, the context is never consulted again, and every later request on that instance is validated with the headers of that first service. The fix has to stop a context lookup from writing to shared state.

I will copy the field into a local variable. If the local is null, I fill it from this call's context and do not write it back. ValidateAuthorization then reads the local. This keeps the existing precedence, where a service given to Authorize wins over the context, and it needs no change to Authorize's signature or callers. I considered clearing the field after each check. That still leaves a window where concurrent requests on the same instance see each other's service. I also considered dropping the field altogether, but Authorize has no other way to pass its argument into IsAuthorized through the override's fixed signature. I also still need to check whether any caller invokes Authorize on an instance the framework also uses. If one does, a service stored by Authorize would carry over into later framework calls on that instance, so that question needs a look.

The edge cases stay as they are. Authorize(null) sets the field to null and passes a null context, so the local stays null and the headers come from ServiceHelper.GetHttpHeaders(). A context without the service, or one that returns another type, also falls through to the HTTP headers. When the field is already set, the context is not consulted.

The same edit goes into every IsAuthorized in the file. These are the Update, Insert, Delete and Query variants in each attribute class. The first Update override and the last one have comments that describe the old caching, so I rewrite those to explain that the instance is shared and that context lookups are not kept. I change the word "cached" to "stored" in the Authorize comment, because only Authorize writes the field now. The same pattern exists in other modules, including LjEtlNfe, LjEtlLojaMotivosCancelamentos and LjEtlPropriedade. They get the same treatment, including their field documentation.

A test should reuse one attribute instance for two consecutive IsAuthorized calls whose contexts supply services with different Headers. It should assert that the second call is validated with the second service's headers and that _domainService stays null afterwards. Further cases should cover these paths:
- Authorize with a service uses that service's Headers.
- Authorize(null) falls back to ServiceHelper.GetHttpHeaders().
- A context with no matching service also takes the fallback.